The cell code is harder to read than it should be. The per-frame update of a cell's liquids walks the liquid index grid through manual bounds and a reused index variable. The reset method names its parameter `cellInfo`, which hides that it is only a template for the base type. I want this tidied up without any change in behaviour: the same liquids updated in the same order, and the same reset results.

Right now, when NbLiquids is above zero, the update copies LiquidIndexes into a local, reads the upper bound of each dimension, and walks cX and cY in nested loops. It writes each entry into the shared `index` variable and calls DynamicItem.items[index].Update() for every entry that is not -1. A plain foreach over the two-dimensional array does the same job. It visits every element in row-major order, with the last dimension varying fastest, which matches the current cX-outer, cY-inner order. It also honours non-zero lower bounds, so update order and coverage stay the same. The property is still read only once. One thing to check is whether `index` is still used elsewhere in that method. If this loop was its last use, the declaration should go so it doesn't trigger an unused-variable warning.

ResetStartPosCell only reads the argument's BaseType, falling back to Empty when it is null, so I'm renaming `cellInfo` to `template` and updating the summary to match. The elevator unlinking and the clearing of the solid index and liquids stay as they are. Any callers that pass this argument by name would need updating, so that needs a quick search. A test should check two things: a cell holding liquids updates exactly the non -1 items, and resetting with null gives Empty while resetting with a template copies its base type.